Every device query in the GetData class writes the same fifteen-field inventory record, but each one calls a different writer: prt_WriteCustomCSV here, and SaveDeviceInfo, SaveDeviceSummary, WriteSQLData, SaveDeviceRecord, UpdateDb and UpdateDeviceInfo in the other query files. Because the record has the same fields in the same order everywhere, having several writers invites drift in format and handling. All device queries should go through one shared record writer, so the inventory report is produced the same way no matter which device type was queried.

In this file there are two paths that first call WriteXMLData and then hand the collected values to prt_WriteCustomCSV. The first path is the main query, with SnmpException caught outside. The second sits inside an inner Try whose Catch builds a framed error entry. Both pass the same fifteen arguments in the same order: device name and serial, the date, model strings, the part value, MAC, and an empty string in ninth position. Model, firmware version and firmware name have commas swapped for '#' so they cannot add columns. The sibling query files pass the same argument shape to differently named writers, so this record is really one contract with many names.

I'm pointing both calls at a single SaveInventoryReport and leaving the arguments, the comma replacement and the surrounding exception handling as they are. I considered giving prt_WriteCustomCSV's name to everyone, but its "prt_" prefix and "CSV" ties it to one device and one output form, and some callers are currently named for SQL or a database. A neutral shared name fits better. The per-call sanitizing stays with the callers because it varies. Some sibling paths skip the replace and pass a status value in ninth position, so folding it into the writer would change their output.

Before this builds, SaveInventoryReport has to exist with a signature that takes these fifteen strings. The old writers then need a look to confirm they really do the same thing before they are retired. A test should pin down that a model containing commas still comes out with '#' and the same column count. It should also check that a writer failure in the second path still lands in the inner Catch's error entry.